After a drag order slows combat to the tactic view and then releases it, pausing under a window and resuming leaves the game frozen at a time scale of 0. Separately, an eased speed change requested while paused, such as switching to X2, never reaches its target. Resuming must always bring combat back, and eased changes must complete even while the game is paused.

There are two separate faults. The first is the once-only guard in Restore. After a drag order, ChangeToState and then Restore run, which leaves restoreAlreadyDone true. Pause(true) calls ChangeState(PAUSE) directly and does not clear the flag. When Pause(false) then relies on Restore, which it probably does given the comment about the unpause Restore, the guard treats the restore as already done and the time scale stays at 0. I clear restoreAlreadyDone in the pause branch, right before ChangeState. I don't reset it inside ChangeState, because other callers go through it and rely on the once-per-request behaviour. The comment on Restore needs to say it acts once per ChangeToState or pause.

The second fault is the smooth easing. Mathf.MoveTowards steps by Time.deltaTime * TIMESCALE_CHANGE_SPEED. Scaled deltaTime is zero when timeScale is 0, so an eased change that starts from pause never moves. Switching to Time.unscaledDeltaTime fixes this. The 0.01 snap still ends the easing exactly on target, and I update the comment to match. A test should pin down the whole sequence: tactic view then Restore gives 1. Pause gives 0, and unpause gives 1 again. Then, while paused, a non-instant X2 request reaches 2 after some frames.